Mission jump links of the goods type currently do nothing when tapped, so players can't get from a mission straight to their belongings or inventory screen. Jumping from such a mission should take the player to the belongings scene, the same way the other mission jump types lead to their screens.

In MissionTypeChagneScene, the switch maps each Constants.MissionJumpTypeTransitionType value to a SceneManager.ReturnToScene call. FRIEND_LIST goes to SceneList.FriendList, and SHOP goes to SceneList.Goods, which is a naming mismatch worth keeping in mind. The GOODS transition type has no case of its own, so a mission tagged with it probably falls through to the default path or does nothing. Players never reach their belongings from it.

I'll add a case for GOODS that returns to SceneList.Belongings. It uses the same arguments as its neighbours: Object type, the 0.3f fade, the same boolean flags, and a null callback. That keeps the transitions consistent. I won't point it at SceneList.Goods, because SHOP already uses that scene for the store, and the goods mission is about owned items. A test should confirm that the GOODS jump opens Belongings and that SHOP still opens Goods.